When applying Horriphobus fails, the catch handler that should only log the failure can crash on its own. If the effect returned when it is added to the character is null, the handler dereferences it while writing its diagnostics. The failure should be logged cleanly, with the "mods is null" message, whether or not the effect exists.

The method gets a DurableEffect from chara.addDurableEffect("horriphobus", false) and configures it inside a try block. The catch logs the exception, then checks de.mods to decide which of two messages to write. A nearby comment already admits that nothing in the try checks for a null effect or a missing battle. So a likely way to land in the catch is de itself being null. When that happens, reading de.mods throws a new NullReferenceException from inside the handler, and the logging meant to absorb the failure escapes it. Concatenating de into the first message is harmless, since concatenating null just gives an empty string.

The smallest fix is to check de for null before reading de.mods, so a null effect falls through to the "e.mods is null" branch. I'm not adding null checks inside the try, because the comment makes clear the design is to catch and log there. I'll reword the comment to say it is the try block that lacks the checks. A test should force addDurableEffect to return null and confirm the method returns normally and logs both messages.